The error categories in the exception type enumeration are spelled inconsistently across the data manager. Some code uses `DBError`, some uses the misspelled `DbEror`, and some uses `DataBase`. Callers have to remember which odd spelling applies, and the names do not follow the usual .NET casing for acronyms and compound words.

I want one consistent, correctly spelled set of names, `DbError` and `Database`, used everywhere these exceptions are raised or checked. Behaviour must not change: the same failures should produce the same category and the same error number as before.

In this manager, every Oracle call sits inside a try block. Each catch for `OracleException` rethrows it as a `DataManagerException` and passes the original exception, the `ExceptionType.DBError` category and `exception.Number`. The same pattern repeats in about eight methods. Some of those methods also have a catch for `DataManagerException` and others have a general `Exception` catch. The enumeration is being tidied to `DbError` and `Database`, so the `DBError` spelling here has to become `DbError`. Leaving it would break the build, or would leave a stale alias that keeps the inconsistency alive.

The change in this file is a pure rename. Each catch block keeps the same arguments, the same order and the same Oracle error number, and only the enum member name differs. Elsewhere the same cleanup turns `DbEror` into `DbError` where a package returns a nonzero result code, and turns `DataBase` into `Database` in other managers' Oracle catches. This file already maps `OracleException` to the error category rather than the database one. I am keeping that mapping as it is, because changing which category a failure reports is a separate decision. Merging categories here would quietly change what callers see.

I am choosing a rename over marking the old members `[Obsolete]` and keeping them as aliases. Aliases with the same underlying value would stop the compiler from catching missed call sites, and would keep both spellings in use. Whether `DBError` and `DbEror` used to share a value still needs a look in the enum definition. If they did not, folding them into one `DbError` alters numeric values. That matters if the values are persisted, logged as integers, or compared across process boundaries.

Beyond this file, I need to update any `switch` or `==` checks on these members in callers and UI code. Anything that serializes the enum by name, such as XML, logs or resource keys, probably changes its text too, so those spots need checking. A test should force an `OracleException` in one of these methods and assert that the resulting `DataManagerException` carries `DbError` and the original `Number`.